The UI screen manager, like several other files, still uses System.Linq, lambdas and C# 7 pattern-matching syntax. That keeps it from building under the older, plain C# style the rest of the project targets. The code should behave exactly as it does today.

This file has two spots to fix. The lookup that searches frontEndScreenStack for a screen of type T uses `screen is T found`. I can replace that with a plain `is T` test followed by a cast. Because the method already returns null when nothing matches, T is a reference type and the cast is fine. The removal path rebuilds the stack with Array.FindAll, a lambda and LINQ's Reverse. Reverse is the only reason the file imports System.Linq, so the import goes away once that path is rewritten.

For the rebuild, Stack.ToArray returns the items top first. I walk that array from the last index down to 0, which is bottom to top, and push every entry that is not the removed screen. The new stack keeps the same order as before and drops every copy of that screen. A test should pop a screen from the middle of the stack and then check that the other screens keep their order and that TopScreen returns the same screen as before. The other files that use ConvertAll or inline `out` declarations get the same plain-loop rewrite.